In the add-track file popup, the "up" entry at the top of the list should take you to the parent folder, and tapping a file twice in quick succession should add that file to the deck only once, not twice. Today neither is dependable.

The existing extras test expects the popup's listing to start with an empty name, "", so the up entry currently has no usable name. Entries are otherwise addressed by full path, so nothing identifies the up item. I plan to name it after the folder above, which is the last component of the parent path. A name like that sorts among the other entries instead of always coming first, so the extras assertion has to compare against a sorted list. The other dialog's listing keeps its "" expectation. The double-tap path needs a guard so a second tap on a file that was just chosen does not queue a second add. I still need to look at where the popup handles the file choice.

The new test creates a "sub" folder and a one-second tone file, then opens RightAddTrackBtn and walks down into sub by path. It clicks Grid/#0, which is the up item, and asserts that sub is findable, meaning the view is back in DataPath. It then clicks mine.wav twice and waits. Finally it pins that Right row 2 reads "mine.wav" and that row 3 does not exist.